When a cabinet's puzzle finishes and it has a mask name set to hide, the scene is told to hide the wrong thing. It gets the Overed_Dont_Open_guizi value instead of the named mask. The named mask should disappear straight away, as the saved state already records it as not openable.

In baseGuizi, the branch runs when 需要隐藏的遮挡物 is not empty and CallObj carries a scenePanel_common. It calls changeDontOpenGuizi with Overed_Dont_Open_guizi, then passes 需要隐藏的遮挡物 to addDontCanOpenName together with Cur_scene. So the live scene and the saved data disagree. What gets hidden now comes from a different field, probably empty or unrelated, while the named mask is saved as not openable. The mask probably only vanishes after the level is reloaded. The comment describes the same mismatch.

The fix is to pass 需要隐藏的遮挡物 to changeDontOpenGuizi so both calls use the same name, and to update the comment. Overed_Dont_Open_guizi may still have its own use elsewhere; that needs a look, and I leave that field alone. The null or wrong-caller path that only prints stays as it is. A test should finish a cabinet with a mask name set and check two things: the mask is hidden at once, and it stays hidden after the level loads again.